In the game, opening the notice from the settings window's account page is broken on the way back. The notice window (177) takes the settings window's place, but its close button behaves as it does at login: the notice only hides itself. The settings window does not come back, and the notice is left registered as open. What is wanted is for the in-game notice to close as a real window, so that the settings window returns, closing that returns the function menu, and nothing reappears once the menu is closed. A test should cover this whole round trip.

In AccountSetLogic, the notice button opens the notice window. Its completion callback, OnShowPlacardUIOver, is empty, so PlacardUI stays in its default mode. That default suits the login screen, where the notice's close button just hides the panel. In the game, though, the notice was opened in place of the settings window. Hiding it means UIManager never hears that it closed. So the settings window that was put aside is never restored, and UIConfig.PlacardPanel is probably still counted as an open UI.

PlacardUI already has a flag, m_isTipsShow, that makes it act as a tip window, where the close button closes the window through UIManager. UIManager then brings back the window it replaced. The smallest fix is to set PlacardUI.inst.m_isTipsShow = true in OnShowPlacardUIOver. That callback only runs for the in-game path, so the login notice keeps its hide-only behaviour. Another option is to change PlacardUI's close handler to always close through UIManager, but that would change login, where nothing sits underneath to return to. Setting the flag only from the settings path keeps the two uses apart. I still need to check whether the flag is ever reset, so that a later login notice is not left in tip mode.

The test should walk the whole chain:
- Enter the scene and open the function menu with MenuEntry(EMenuId.EMID_WarPet).
- Click the settings button on UI 860 and wait for GameSetUpUI.
- Select the account tab and click its notice button.
- Wait for PlacardPanel and check its label shows "The local test server is open."
- Click the notice's close object, m_lstGameObj[14].
- Expect GameSetUpUI to return and GetUIByUIInfo(PlacardPanel) to be null.

After that, the settings window's close button should close it, and closing the menu should leave nothing behind. Waiting a few extra frames and then asserting that neither the notice nor the settings window is open catches any late restore from a stale window stack.

The settings window may be rebuilt when it returns, so I fetch the tab AttributeList again from GameSetUpLogic rather than reuse the old reference.